In the month view setup, the day cells get their font through a local copy of DayFont taken at the top of InitializeMonthViewDays. This alias adds nothing and hides where the font comes from. Each day cell should read DayFont directly.

InitializeMonthViewDays starts by copying DayFont into a local called font, next to the colr colour local. Much later, inside the loop that lays out the days, it assigns that local to MonthViewDays[i].Font. The assignment is the local's only use, so the alias just puts distance between the cell setup and the DayFont property it really depends on. I'll drop the local and assign DayFont at the point of use.

The alternative is to leave the local as a cache. Removing it means DayFont is read once per day instead of once per call. If DayFont simply returns a stored Font, every cell still gets the same object and nothing changes. If its getter does more work or builds a new Font each time, this would matter, so the getter probably needs a quick look. I'm leaving colr alone because it is a literal colour, not a property alias. Nothing else has to change. A test should check that after initialisation every entry in MonthViewDays has a Font equal to DayFont.